Switching cameras through the H_camera static helpers leaves the previous camera partly alive. Depending on which variant is called (the plain switch, elevator, teleport, zone, cinemachine or physics-model version), the old camera keeps rendering, keeps its H_camera script running, or keeps its AudioListener on. The result is two cameras drawing at once, old camera scripts still reacting to input, and more than one active audio listener. Every switch should fully retire the outgoing camera: its H_camera component, its Camera and any AudioListener all end up disabled. The doc comments should describe that behaviour.

Every SetPriorityCameraToCamera variant in this file opens the same way. If CurCamera is not null, it sets three flags on the outgoing camera: the H_camera component's enabled, the Camera's enabled, and the AudioListener's enabled if one exists. Then it finds the new camera by name. The variants disagree on those three outgoing flags, for no clear reason. The plain version turns the component off but leaves the Camera on. The elevator version leaves both the component and the Camera on. The teleport version leaves the Camera on. The zone version leaves the component on. The cinemachine version turns the listener on. The physics-model version leaves the component and the listener on. The doc comments currently record these quirks as if they were intended, and some of them even warn that two cameras can render at once or that two listeners end up enabled.

The cause is plain inconsistency in the outgoing block, not a deliberate design. No variant has a reason to keep the old camera half-alive. An enabled Camera on the old object keeps drawing underneath or on top of the new one. An enabled H_camera keeps running its update logic on a camera nobody is looking through. A second enabled AudioListener makes Unity complain and muddles audio. The fix is to make the outgoing block identical everywhere: component, Camera and listener all set to false.

I could instead factor the outgoing block into one shared helper that every variant calls. That is tempting, since the block is repeated so often. I'm keeping the edit to the flag values for now, though, because the same switch pattern is spread across several partial files of H_camera. Those also need the same correction: Change_Camera, SwitchCamera, SwitchCameraPerspective, Activate_Cam, Deactivate_Cam, CurCamera_SetScanCamObj and CurCamera_SetGrenadeCamObj. Making consistent, minimal changes across all of them is lower risk than restructuring mid-fix. I'm also not switching to deactivating the whole GameObject. That would silence children and unrelated components that the current code deliberately leaves alone.

I'm deliberately not changing the incoming side of these functions in this file. Some doc comments describe the incoming camera's final state, such as the teleport and zone variants, and I'm leaving those descriptions as they are. Whether those incoming states are right is a separate question that still needs a look. The doc comments for the outgoing side must change, though. The elevator, zone and physics-model comments now state that the outgoing camera loses all three. The teleport comment drops its remark about the outgoing Camera staying enabled. The cinemachine comment now just says it follows SetPriorityCameraToCamera.

On edge cases, the null guard on CurCamera and the null check on AudioListener stay in place. A first-ever switch, or a camera without a listener, behaves as before. If CameraName resolves to the camera that is already current, the outgoing block disables it and the incoming block then decides its final state. That order matters, and it is probably fine where the incoming block enables things. It deserves checking in the variants that leave the incoming camera partly off.

A test should set up two camera objects, each with a Camera, an H_camera and an AudioListener, make one current, and call each variant to switch to the other. Afterwards the old object must have all three disabled, and at most one AudioListener in the scene may be enabled. The test should also cover an outgoing camera with no AudioListener, and a call with CurCamera null, to confirm neither throws.